The RTK coordinate conversion form garbles Chinese text when it opens the common-point file or the observation file. Point names and codes written in GB2312, the usual encoding for these survey files, come out as mojibake in the grids. They should load and display correctly.

Both file-open paths build a StreamReader from FileName with no encoding. The first is the common-point reader, which fills PtName, x1, y1 and the others. The second is the observation reader, which fills PtName, xx1 and Codes. A StreamReader with no encoding assumes UTF-8, so GB2312 bytes for names like 甲01 or codes like 树木 decode into replacement characters before they ever reach the grids. The fix is to pass System.Text.Encoding.GetEncoding("gb2312") to both constructors. The files come from Chinese survey tools and are GB2312 by convention, so relying on BOM detection or letting the user pick an encoding would solve a problem nobody has. On .NET Core or .NET 5+, GetEncoding("gb2312") probably needs CodePagesEncodingProvider registered somewhere at startup. I still need to check that. Pure-ASCII files read the same either way.

A test should write a GB2312 common file and a GB2312 observation file and open each through its button. It should then assert that AxMSFlexGrid1 column 0 holds the Chinese point name, and that AxMSFlexGrid2 holds both the name and the code in column 4.